Two MonoBehaviour classes have misspelled names, `inifinteWater` and `EnmeyFiringScript`. Every place that adds or fetches them has to repeat the typo, which makes the code harder to read and search. The classes should be renamed to correctly spelled names, and all references should keep working.

In DroneBlast, both crash branches look up the "InfiteWater" GameObject and disable its water component through `GetComponent<inifinteWater>()`. One branch then disables BirdController and the other disables FlightScript. I am renaming the class to `infiniteWater` and `EnmeyFiringScript` to `EnemyFiringScript`. Because `GetComponent<T>` and `AddComponent<T>` are typed, every generic reference has to change along with the class. That covers the Level1 setup, the LevelTests assertions and the missile-firing script, or the build breaks. Unity also expects the script file name to match the class, so the files are probably renamed too.

I am deliberately leaving the "InfiteWater" GameObject name as it is. It is a string lookup, and changing it would mean updating the scene or level setup as well, which is outside this rename. A string-based `GetComponent("inifinteWater")` would not be caught by the compiler, so I still need to search for any. The existing tests should keep pinning the behaviour: after a crash the water component is disabled, and `EnemyFiringScript.StartFiring` still spawns an "EnemyMissile".